The error-flag handlers carry their own copy of the long-processing plumbing: progress events, the 150 ms throttled progress updates, the cancel flag, the logger and running the step under a progress meter. The feature line and extension step bases carry near-identical copies. A fix to throttling or cancellation has to be made in three places, and the copies already differ in small ways. I want one shared implementation behind all three step families. Existing error handlers should keep compiling and behaving as they do today, including the default of showing a cancel button when a step starts.

BaseErrorHandler implements ILongProcessingObject itself. It declares `_lastProgressUpdate` starting at DateTime.MinValue, a 150 ms `MIN_PROGRESS_UPDATE_INTERVAL`, the `_logger` instance and a `_cancel` flag that nothing clears. It also has abstract `Execute` and `CanRun`, plus a `_canRun` property that calls `CanRun` on every read. `ExecuteAction` wraps a `ProcessingProgressMeter` in a using block and calls `Start`. `UpdateProgressWithThrottling` drops messages that fall inside the window. Three of the four events are raised by `OnProcessingStarted`, `OnProcessingProgressed` and `OnProcessingEnded`, nothing raises `CloseProgressUIRequested`, and the progressed handler copies `data.Cancel` into `_cancel`. BaseFeatureLineHandler and BaseExtensionHandler hold essentially the same code. The feature line base differs slightly: it has a `DoWork` that `ExecuteAction` forwards to, nullable-annotated events, and a `canStop` parameter name.

The fix is to move that shared code into a common abstract base, `LongProcessingHandlerBase`, and have all three bases derive from it. It keeps the same protected member names (`_cancel`, `_logger`, `_canRun`, `_lastProgressUpdate`, `UpdateProgressWithThrottling`), so derived error handlers that touch them need no edits. BaseErrorHandler then inherits from the new class plus IGeometryErrorHandler and keeps only what is specific to it: the editor, the layer and label managers, the geometry list, the display flags, `_addingMessage` and `ProcessType`. It also gains `DoWork`, because the shared `ExecuteAction` forwards to it. That adds a public member but does not change what `ExecuteAction` does.

The awkward part is `OnProcessingStarted`. The families name the third parameter differently: `showCancel` here and `canStop` for feature lines. Both default to true, and derived steps probably call it with just two arguments. One concrete method in the base could fix one name and one default for everyone. That would break any caller using the other name as a named argument, and it would tie all families to a single default. Instead I make it abstract in the base with no default. The base supplies a protected `RaiseProcessingStarted` that fires the event, and each family overrides the method with its own parameter name and `= true` default. C# binds defaults and names on the static type. So calls written against an error handler type still get `showCancel = true`, while calls made through the base or interface type must pass all three arguments. I still need to check that ILongProcessingObject declares a compatible signature and how ProcessingProgressMeter calls it.

Other details stay as they are. The events become nullable-annotated, which matters only where nullable warnings are on. The throttle still lets the first update through. The cancel flag is still sticky for the handler's lifetime, so reusing a handler after a cancel keeps returning cancelled, just as it does today. The `System` and logger usings can go from BaseErrorHandler if nothing else in the file needs them. That needs a check, since the file still uses DateTime-free code only as far as I can tell. The extension and feature line bases get the same treatment together with this one.

Tests should pin down the following. An error handler's two-argument `OnProcessingStarted` raises ProcessingStarted with showCancel true. A subscriber that sets Cancel on the progress args flips `_cancel`. Two throttled updates within 150 ms produce one ProcessingProgressed event. `ExecuteAction` still disposes the meter when `Execute` throws.